The collision helpers in BoomScripts (checkCollisonBomb, checkCollisonEnemy, checkCollisonWall, checkCollisonBG) give their local rectangles vague names. The candidate bomb's rectangle is called _tmp everywhere. The other object's rectangle is called _bg even when it holds an enemy or a wall, which misleads anyone reading the enemy and wall checks. The locals should have names that say which object each rectangle stands for, so the pair passed to collision2Obj reads clearly. Behaviour must not change: same sizes, same positions, same return values.

Each of these methods builds a rectangle at new_pos for the bomb being placed. That rectangle is 45 by 45 in checkCollisonBomb and 30 by 30 in the other three. Each method then loops over a game list from GameSetup (listBoom, listEnemy, listWall, listBg) and builds a 175 by 175 rectangle from each item's localPosition. It passes both rectangles to collision2Obj and returns true on the first overlap. The bomb rectangle is named _tmp in all four. The item rectangle is named rect in the bomb check and _bg in the other three, even though the enemy and wall checks have nothing to do with the background. The name _bg looks copied from checkCollisonBG, and it makes the enemy and wall loops read as if they test against background tiles.

I'll fix the naming only. The bomb-side rectangle becomes rectBomb in all four methods. The item rectangles in the enemy and wall checks become rectEnemy and rectWall. I'll leave _bg in checkCollisonBG, because there it really is a background tile. I'll also leave rect in the bomb loop, since both rectangles in that loop are bombs and a name like rectBomb2 would add little. I could go further and merge the four near-identical loops into one shared helper that takes a size and a list. I'm not doing that here. The lists have different element types, the bomb check has its own null, isAlive and self-exclusion filter, and the enemy check has its own block under `if (this)`. Folding those together would risk changing behaviour in a change that is meant to be cosmetic.

Every rename is to a local variable scoped inside one method, so callers and the rest of the file are untouched. I still need to check that no other local in these methods already uses the new names, and that each use of the old names inside a method is updated consistently. A missed one would either not compile or quietly point at the wrong rectangle.

Nothing observable should change. The same widths and heights, the same argument order to collision2Obj, and the same early returns stay in place. A sensible check is to place bombs next to another bomb, an enemy, a wall and a background tile, and confirm each check reports a collision exactly as it did before.